The shop, market and menu tests still start the player at the scene's default spot. Now that the test scene is split into districts, each kind of test should begin in its own district, as the fight, dealing and mission tests do. These tests should start in the shop's district and still pass there. Pickups should still lie west of the start. The gang-change check should find the player in the hood without being moved there by hand. The menu check should open a tab that is visible at the starting level, because the Jobs tab only shows from level 2.

Each test here builds its session with a plain `new Session().Play()`. That covers the `Market` helper, the pickup and wallet test and the menu test. So they all rely on the scene's default starting point. Other test classes now start with `At(...)` at a named district point, such as `GameScene.FightsAt` and `GameScene.DealingAt`. The shop tests should start the same way, at `GameScene.ShopAt`, so that the layout they depend on is their own district's. Each session then places the player with `At(GameScene.ShopAt)` before `Play()`, rather than having each test move the player after it starts. That also keeps these tests apart from the other districts' setups.

Moving the start has knock-on effects. The pickup test walks west with "stick -1 0" and expects Cash +1000 after 7.6 seconds. I am counting on the shop district keeping cash, weed and a level pickup west of its own start, and the comment should say so. In the gang test, the player used to be teleported to x 150 so that "CANT CHANGE IN THE HOOD!" appears. If the district lies past x 100, the player is already in the hood, so the teleport can go and the comment should explain why.

The menu test clicked Jobs and checked `Pages[4]`. The Jobs tab only shows from level 2, and a fresh session probably starts below that, so the click would not work. I switch to the Store tab and check `Pages[2]`, while keeping the checks for pause, `timeScale` 0, the Menu playlist, `Pages[0]` hidden, Back and resume. The tests should pin down that each flow works from the shop district's start. That means the wallet filling and the HUD text, the menu paging, and the hood popup appearing with no manual repositioning. I still need to check the pickup distances and the hood bounds against the scene.